In the connections view, the flag read from the seventh field of each connection record is stored under a name, `isConnected`, that says the opposite of what it means. The field marks a locked-out user: it drives the "hide locked-out users" option, the status and action text, and the greyed-out rows. The misleading name makes the display logic hard to read and easy to get wrong. The flag should be named for what it means, with no change in behaviour.

The loop splits each connection record into fields. Index 6 compared against "True" goes into a boolean called `isConnected`. That boolean is checked together with `OptionHideLockedOutUsers` to decide whether a row is skipped. It is passed to `GetConnectionDesc` and `GetActionDesc`, and it greys out the row along with `isPartialConnection`. Every use treats it as "this user is locked out". Under its current name, the option reads as "hide connected users", which is nonsense, and the next edit to this code could easily invert the check by mistake. So the name is the problem, not the logic.

I'll rename the local to `isLockedOut` everywhere it is used in this block. The comparison against "True", the condition structure and the arguments stay exactly as they are. I won't flip the values or rewrite the conditions, since that would change behaviour in a refactor meant only to clarify. The parameter names inside `GetConnectionDesc` and `GetActionDesc` probably deserve the same rename, but I still need to check them. Behaviour should be identical: locked-out rows are hidden when the option is on, and they are greyed out when shown. Existing tests for row filtering and colouring should pass unchanged.